Printer status queries and print jobs on the shared serial port can overlap when more than one serial printer object is in use. The port and its status buffer are shared across all instances, so each query or print should have exclusive use of the port. Otherwise replies and output get mixed up.

Today the status-check path in PrinterWithSerialPort does `lock (this)`, which only serializes calls made on the same object. `serialHelper` and `realStatus` are static, so every instance shares one port and one reply buffer. Two printer objects can send queries at the same time, and each can read the other's response from `realStatus`. The print method further down takes no lock at all. That means a print job can write to the port while a status query is waiting for its reply.

I'll add a private static readonly lock object and use it both in the status check and around the print method's try block. Locking on the type, or on `serialHelper` itself, is what the code seems to invite. I don't want either: `serialHelper` can be null and gets created lazily inside the print method, and locking a public type is fragile. The locks are probably not nested, so there is no re-entrancy issue, though C# monitors are re-entrant anyway. A test should run a status query and a print concurrently from two instances and check that their port access never interleaves.